Loading PBSDescriptions with a bulk copy must always join the open BidMaster transaction. Today, if the explicit transaction is not a SqlTransaction, the copy silently runs outside it. It can then block on that transaction's locks and survives a rollback. A mismatch should be caught, not ignored.

Right now the SqlBulkCopy is built from bmContext.Connection and bmContext.Transaction.GetExplicitTransaction() cast with "as SqlTransaction". If that call ever returns something else, the cast yields null. SqlBulkCopy then takes a null transaction and quietly copies outside the open BidMaster transaction. The comment above it warns of exactly that: the copy could block on locks the transaction holds and would not roll back with it.

I'd rather have GetExplicitTransaction return SqlTransaction itself and drop the cast here. Then a mismatch fails to compile instead of turning into a silent null at runtime. A direct cast would also fail loudly, but only at run time. Changing that return type is a separate change, and other callers of GetExplicitTransaction need a look for casts that are now redundant. A test should check that a rollback of the BidMaster transaction also removes the rows bulk-copied into PBSDescriptions.